Today the `cytetra <flux.xml>` example only deserializes a Q@Ultima deed export with XmlSerializer, prints a few raw fields, writes the file back and reads it again. It never runs the importer that the filing screen's "create from Q@Ultima" uses, so it shows nothing of the filing the office would actually get. The example should import the file into a sale filing the way that screen does, against the office database (optional ODBC argument). It should then show the header, drafter, sellers and buyers, properties with cadastre, registry office and rights, the dispositions, and the price.

At present the example opens the flux with an XmlSerializer on fluxRoot, the way CyteTrateDepotImporter.LoadFluxRoot reads it. It bails out when ActeVente is null, naming which other formality the file holds. It prints the depot header, the drafter, each party (physical or legal person, taken from the untyped Item), and each property's cadastre references. It then serializes the flux to a temp file or the given output, reads it back, and compares the deed date and the party count. The doc comment says the mapping into DepotActeVente is not in the build yet. Now it is, so the example is testing XML round-tripping rather than the import a user triggers.

I want the example to do what the screen does. That means constructing CyteTrateDepotImporter with (1, path, TypeDepot.DepotActe), calling Initialiser (which loads the flux root and builds the DepotActeVente), and reading everything from importer.DepotActeVente. I could keep the raw deserialization and map fields by hand. But that would duplicate the importer's logic and drift from it. The point is to show the business object the filing screen works with.

The import looks up each property's SAGES registry code in the TOPAD town table of the office database, so the example needs a database. The second argument changes meaning: it was an output path and becomes an optional ODBC string. I probably route it through the same Bureau(args, 2) setup the other Part048 helpers use, pointed at 043's MariaDB copy. A town missing from TOPAD just gives no SAGES code. So I print the code only when CodeSages is non-empty rather than failing.

Edge cases. A missing file should give a clear message and exit code 1 instead of an exception from the importer. A flux that is not a sale still goes through Initialiser. I then check importer.FluxRoot.ActeVente and report depot.TypeDeDepot before touching DepotActeDeVente. A legal person has ClientPersonneMorale set; otherwise I take ClientPersonnePhysique with its civil status, first names, birth and addresses. Addresses can be null, so the address formatter returns "sans adresse". I tell sellers from buyers by Qualite, with B meaning buyer. For each property I show its rights, the sellers, and each right's buyer with NomPrenom trimmed. Then come the dispositions with their property identifiers, and finally PrixVente with its payment terms. The round-trip write and its comparison go away entirely, and success is exit 0 after the display.

Other pieces move with this. The test class for the CyteTra job must now import through the importer rather than the serializer. It also needs the shared database fixture and collection, since the TOPAD lookup hits MariaDB. The usage line and doc comment change to `cytetra <flux.xml> [odbc]`. The README note that the mapping is missing probably needs a look too.

The test should import Support/Part048CyteTra.xml and pin the values the filing carries. Those are TypeDepot.DepotActe, nature VENT, and the deed date of 12 March 2026. The drafter must be "Maître LEROY". There must be a single seller DURAND whose only address has postcode 69001. The test should also cover the buyer, the property cadastre section, and the SAGES code when the town row exists. That way a regression in the importer's mapping, not just in XML shape, fails the test.